Repository classes pick the SQL Server dialect for DatabaseAccessor under several different names. This file uses DatabaseType.MSSQL; other files use MSSqlServer or Sql. Readers cannot tell whether these mean the same backend, and grepping for SQL Server usage misses some call sites. We want one spelling for the SQL Server database type across the repository and resource code. Every accessor construction and every primary-key-constraint check should refer to it the same way, without changing which database is hit or how queries behave.

In this file, each method that touches the reporting database constructs a DatabaseAccessor from ReportingMainConnectionString and passes DatabaseType.MSSQL. The other call sites use the same pattern but different members: MSSQL in the staging-reporting and milestone/skin repositories, MSSqlServer in the storage repository under the Galtarix namespace, and Sql in the report repository. The resource code also passes MSSQL into DatabaseAccessor.IsPrimaryKeyConstraintError. All of these plainly target SQL Server, since the queries use WITH (NOLOCK), stored procedures and sys-style row counts. The inconsistency is naming drift, not a real difference in backend.

I am settling on DatabaseType.SqlServer as the single name. It is descriptive and matches the product name, so it is neither a bare abbreviation nor an ambiguous "Sql". In this file the only edits are the enum argument in the five accessor constructions. The connection string, the SQL text, the INDEX_ID comment and GetStoredProcCommand usage stay as they are. The alternative of keeping MSSQL and converting the others would still leave a cryptic name, and MSSqlServer is redundant.

The enum itself has to change with this: it must expose SqlServer. Any mapping inside DatabaseAccessor that switches on the type, including IsPrimaryKeyConstraintError, has to treat SqlServer exactly as it treated the old members. I still need to check whether the old members are removed or kept as aliases. If they are removed, every remaining reference elsewhere must move over, or the build breaks. That includes files I haven't touched yet.

A test should confirm that constructing an accessor with SqlServer yields a working SQL Server connection. It should also confirm that IsPrimaryKeyConstraintError still recognises a primary-key violation for SqlServer, because the group-member duplicate error depends on it.